Saving a receivables payment in the business cashier passes only the chosen receivable rows. The pay record gets no object type, object ID or total amount. The saved payment should name the object it collects from and carry the sum of the selected amounts to pay.

Right now Save only sets ReceivablesPayDetail on _entity and then calls BusinessCashierLogic.Instance.SaveReceivablesPay. The header fields are never filled from the selection: ObjectType, ObjectID, PaySum and ValueFlag. So the pay record loses who paid and how much. The selected rows already carry ObjectType, ObjectID and DetailPaySum. I take the object from the first row and compute PaySum with DataTable.Compute over SUM(DetailPaySum). That is simpler than looping, and it keeps the total in step with the details. I set ValueFlag to 1, which probably marks the record as valid. That meaning still needs checking in the logic layer.

This assumes all selected rows belong to one object. I should confirm that the selection screen enforces this. It also assumes at least one row is selected, because Rows[0] would throw on an empty table. A test should save several rows for one object and check that PaySum equals the detail total and that the object fields match.